When extracting pages, a bad entry crashes the conversion instead of being reported. Examples are a non-numeric value, a page number the source PDF does not have, a start page after the end page, or a source that needs an owner password. The user should get a plain "Invalid value entered." message and the conversion should stop cleanly, not hit an unhandled exception.

Right now the conversion handler checks the range-page boxes up front. An empty box is caught first, so int.Parse only runs after it is known to be non-empty. Start greater than end passes those checks. Then, after the save dialog, it sets rtbMessage to "Converting...." and calls extractRangePage, extractDesignatePage or extractMultiplePage with no protection at all. Any exception from inside those calls goes unhandled. That covers a value that isn't a number, a page outside the document, a missing owner password, and start greater than end, where the comment says ExtractPages copies nothing because its loop never runs. I'm fixing this at that single call site, not adding validation to each extractor or probing page counts up front. One catch covers every failure path, including ones I can't easily predict from the PDF library.

The catch shows "Invalid value entered." in a MessageBox and returns before the code that turns rtbMessage green, so no success message appears. The "Converting...." text probably stays in the box, which I can live with. The earlier validation comment needs updating to say start > end now throws and is reported after the save dialog. A partially written output file may be left behind; that's worth a look later. Tests should confirm that the message appears and the success state is never set, for a non-numeric designated page, an out-of-range page, start > end, and an owner-protected source.